The shield power-up sets and clears the invincible flag on the endless, level and boss game-mode states by looking them up through mode hash-code constants. Other scripts look up the same states in several inconsistent ways, and some of those ways do not compile. The shield should use the same state numbering as GameFlow's state machine, so that it reliably reaches the right mode objects. Its behaviour should stay the same: all three modes become invincible on activation and lose it when the shield ends.

Today the shield component, when activated, looks up the Endless, Level and Boss states on GameFlow via GetState, casting `GameConstCommon.MODE_HASH_CODE.ENDLESS`, `LEVEL` and `BOSS` to long. It sets `invincible = true` on each, the first two as G_BaseMode and the boss one as G_BossMode. On teardown it does the same with `false`, then stops audio channel 3. The trouble is that GameFlow's states are registered under small integer IDs in SetUpFSM (3 for level, 4 for endless, 10 for boss). Those hash-code constants don't clearly line up with that numbering, and other scripts refer to the same states through `GameFlowState.Level`, `StateID.LevelMode`, `GameMode.Level` or `GameCommon.GameStateID`.

I'm using one enum, GameFlowState, whose values match the registered IDs. It includes E_Endless, E_Level and E_BossMode. I'm not keeping the hash-code constants, because a single source matched to the FSM is what stops the drift. The casts to G_BaseMode and G_BossMode stay as they are. If a lookup ever returned null or a state of another type, the `as` cast would yield null and the assignment would throw, so the enum values must match what SetUpFSM registers. That still needs a check against GameFlow itself.

The same replacement has to happen in ScenceInteractObjectManager, SpeedupControl, RelayControl, TaskAssetManager and the level UI screens, along with any other callers still using the old identifiers. A test should activate the shield in each mode and check that GetState for each enum value returns the expected mode object. It should also check that invincible is true while the shield is active and false once it is destroyed.